Some Modbus register values do not round-trip. An int register reads back as null, even though its length is known. Writing a byte register sends a coil write instead of a register write. Writing text to a string register fails, because the value goes through BitConverter. Reads and writes should return and send the right values for int, byte and string registers, so devices can be driven reliably.

On read, the byte-to-value conversion has branches for float and uint and falls back to ASCII text for string. Anything else returns null. That is why int comes back null even though its register length is derived. BitConverter.ToInt32 fits beside the existing uint branch.

On write, the byte path calls WriteSingleCoil with a uint built through a dynamic cast. A byte register is a holding register, so it should be WriteSingleRegister with Convert.ToUInt16(value). The dynamic cast is then no longer needed.

For everything else, BitConverter.GetBytes((dynamic)value) has no overload for string, so a string value throws at runtime. I want Encoding.ASCII to encode the text, matching how reads decode it. I apply that only when the value is a string and DataType is string, and keep BitConverter for the rest. The dynamic result needs a byte[] cast so the conditional expression has one type.

Open questions: odd-length strings and text longer than the register span depend on how WriteRawBytes pads and truncates, which still needs a look. A Convert.ToUInt16 overflow on large values is left as is.

Tests should check an int read with a negative value, that a byte write produces a single-register request, and that an ASCII string write round-trips.